The journal-entry side of the accounts database has no tests. Nothing checks that listing entries honours the year, journal, cancelled and origin conditions, or that the combined entry-and-line count returns the right numbers. Lookup of entry origins by application id is untested too. The database's read cache has no tests either: nothing checks that it holds only the years it was opened on, or that closing it drops everything. Imports and reports rely on these, so I want tests against a real database that fix the expected results.

The test class already builds a small SQLite database in FDb and checks accounts through query-driven lists, such as the one that finds "Kassan". It probably has helpers, AddYear, AddAccount, AddEntry and AddLine, that set up years, accounts, entries and ledger lines. Nothing in it exercises journal entries by condition, origins, the entry and line counting, or the read cache. I add two facts that reuse those helpers and assert the exact counts that follow from a fixture I build.

For the first fact I need data where each condition excludes something. There are two years, 2023 and 2024, and two journals, A and B. There is one origin row with UniqueId 5 and ApplicationId 'SIE', which I insert with plain SQL. I am not sure a writer for origins exists, so that needs a look. Journal A gets an entry in January 2023 with one line and a bare entry in March 2024. Journal B gets an entry in February 2023, built by hand so its origin can be set to 5, with two lines that cancel out. Filtering by the 2023 year then gives two entries, and the 2024 entry drops out because the query joins through Periods to the financial year. Adding the origin array { 5 } leaves only B's entry. An empty array must mean "any origin", not "none". Filtering by journal A with cancelled set to false gives both A entries across both years, which shows the journal filter ignores the year when none is set. The journal list counts two journals.

The counting routine is checked in both of its forms. With the 2023 date range and journal "B" it should report one entry and two lines. With zeros for the year bounds and the origin array { 0 } it should report two entries and one line. That second case covers the two A entries, which keep the default origin, one of them the bare 2024 entry, which adds no line. I compare the numbers exactly because an off-by-one join on lines is the likely bug. The origin list filtered by "SIE" must return exactly the row with UniqueId 5. Unfiltered it should return two rows, so the schema probably seeds a default origin, and that needs confirming. A final NotEqual on the two year ids guards the fixture itself.

The second fact covers the cache. I open it on a query for a year running January to March 2023, while a 2024 year also has a posting. I expect Active to be true, only that year to count as cached, and three periods, assuming AddYear makes monthly periods. I also expect one balance with a closing of 50 for the cash account in that year and no balance for the other year. The cached account list should resolve "1910" to the cash account. After CloseCache, Active and FinancialYearCached must both be false.

I drive the cache through FDb.Cache as a caller would, rather than calling ClearCache directly. That way the close path is tested too. With no accounts manager on the test database, CloseCache should fall through to the direct close instead of dispatching to a database thread, so FDb's manager probably needs to be null. That is worth checking.

Edge cases the tests pin down are an empty origin filter, a cancelled flag left at don't-care, a year with no postings in range, and an account with a balance in one year but not the other. Related code that may need adjusting includes the using for the origin unit and possibly the cache property on the database class.